When a save of the action settings is rejected by the settings service, the rejected values still end up in the client's settings cache. Cached values then no longer match what is actually stored. A rejected save should leave the previously stored settings in the cache.

In Manager_SaveExecuted, the service save runs with PVContextManager.CurrentSettingMode and returns a result. SettingsManager.UpdateSettings(CurrentEntity) is then called right away, before result.HasViolations() is checked. If there are violations, the code throws the business result, sets e.Success to false and returns. By then the cache already holds the entity the service refused. The old comment admits this.

The fix is to call UpdateSettings only after the violation check passes, just before the notifier args are built. I considered rolling the cache back on failure instead, but that needs the previous value. Skipping the update on failure is simpler. The plot settings save has the same ordering, so I am moving its UpdateSettings into the no-violation branch too. A test should make the fake service reject SaveAction and assert two things: a BusinessResultException is raised, and SettingsManager.GetSettings<ActionSettings>() still returns the instance that was cached before the save.